Fetching a single course session by Id, or listing a course's sessions, returns DTOs without the course name and without knowing whether the session has a quiz. Clients showing sessions need both, so they should be filled in whenever sessions are retrieved.

Right now GetCourseSessionCommandHandler loads the session with _courseSessionRepository.FindAsync(request.Id). That returns only the entity itself, without its related Course or CourseSessionQuiz navigations. When the mapper builds CourseSessionDto, whatever it derives from those navigations, probably CourseName and HasQuiz, comes out empty or false. The list handler GetCourseSessionByCourseCommandHandler has the same gap because it queries _courseSessionRepository.All. The fix I prefer is to eagerly load both navigations through AllIncluding(c => c.Course, c => c.CourseSessionQuiz) and then call FirstOrDefaultAsync on Id, which needs the Microsoft.EntityFrameworkCore using. This keeps the mapping in AutoMapper and avoids per-DTO lookups. The 404 branch for a missing session stays as it is.

The list handler gets the same includes. The mapping profile probably needs a check that it actually reads these navigations. A test should create a course with two sessions, add a quiz question to one of them, and then check three things. The single fetch should return a populated CourseName and HasQuiz set to true. The listed sessions should show true for that session and false for the other. Every listed session should share the same CourseName.